The database context exposes its SQLite connection string through a property named `cs`. The name is cryptic and breaks the naming style used elsewhere, and callers such as the startup log message read `db.cs`. The property should get a clear, conventional name, and its behaviour should not change.

Today `Context` builds its connection string in an expression-bodied property called `cs`. It concatenates `dbPath` with shared cache and pooling settings. `OnConfiguring` uses it only when the options are not already configured. The name tells a reader nothing, and a lowercase public member stands out among PascalCase ones. I am renaming it to `ConnectionString`. I am not adding a separate field or method, because the property already works as it should. Only the name is the problem. The string value and the `IsConfigured` fallback stay exactly as they are.

Since it is public, every reference elsewhere has to move too. The provider that runs `Migrate` logs `db.cs` after the database is ready, and I'm updating that call. I still need to search the project for any other `.cs` member access on a `Context`. The compiler will flag any I miss. A small test could check that `ConnectionString` still starts with "Data Source=" followed by the path and still ends with the cache and pooling options.